The prop purchase widget still talks to the old game-level services for localisation, closing popups, the notice box and the player's diamond and prop counts, and it reads item icon, name and description through fields with unclear names. The rest of the UI now uses one shared set of accessors and table fields. This widget should follow them so it builds and behaves like the other shop and timer popups.

Right now the setup code fills `icon`, `name` and `priceText` from `itemData.abs`, `abr` and `abt`, and translates text through `Game.LanguageMgr`. The first click handler closes through `Game.PopToolManager`, and the second reads and spends diamonds on `Game.UserData.totalDiamondCount`. The second handler credits the prop through `Game.UserData.IncreaseProps` and shows the low-balance notice through `Game.GlobalNoticeBox`. The sibling widgets `TimeWidget`, `PropShopBox` and `BuyConfirm` are moving to `Game.DataPool` (for `DiamondCount`, `IncreaseProps` and the life manager), `Game.UI.CloseWidget`, `Game.Box` and `Game.Globalization`, and to the item fields `sIcon`, `nName` and `nDescribe`. If this widget keeps the old names, it no longer lines up with that shared surface.

I only swap each reference for its counterpart and keep the logic as it is. The price parsed from `priceLabel.text` is still checked with a strict greater-than against the balance, so a player with exactly enough diamonds can still buy. When the balance is short, word 30002 is shown and the handler returns before anything is deducted. After a buy, one unit of `mPropType` is added. The description field keeps going into `priceText`, as it does today.

A test should check three things. Setup shows the right sprite and localised name and description for a prop ID. An exact-balance purchase takes the price off `DataPool.DiamondCount` and adds one prop. An insufficient balance shows the notice and leaves both counts unchanged. The remaining analytics code in this handler still needs a look in case it also uses old accessors.